The parameter of PaintDigit that marks where the drawing area ends is named textWidth, but the method measures it against the digit's x position as an absolute coordinate. The name should say what the value is, so callers stop passing a width where an edge is expected.

PaintDigit works out whether another digit fits by subtracting pos.X from its last parameter and checking that the result is greater than digitWidth. That only makes sense if the parameter is an x coordinate: the right-hand limit of the drawing area. Calling it textWidth suggests a length measured from the string's start. If the text does not begin at zero, a caller reading the name could pass a plain width, and the string would stop at the wrong place. Renaming it to rightEdge states what the comparison already relies on. I keep the value an edge rather than turning it into a width and subtracting a start offset inside the method, because that would change the arithmetic for every caller.

Behaviour stays the same. The method still computes the check before drawing, still draws the digit even when the check fails, and the pens are untouched. The call sites pass the value by position, so nothing else has to be edited. I still need to check that each caller actually passes a right-edge coordinate. A test should pin down that the result is true only when rightEdge minus pos.X is strictly greater than digitWidth, including a non-zero start x.